The extension helpers in the NoiseVibrationHarshness namespace do not compile. The encrypted zip entry check relies on a minimum AES key size that is never defined, and the sensor-type helper names a sensor input type that does not resolve. Both should build so callers can use them.

The zip predicate returns true only for a non-null entry that ZipTools.IsEncrypted accepts and whose AESKeySize is at least requiredMinmumAES_KeySize. Nothing defines that name in this class, so the build fails. I'll add it as a private constant of 128, the smallest standard AES key size, so 128, 192 and 256 bit entries pass. I'm keeping the existing misspelled name because the expression already uses it, and renaming it here gains nothing. SensorType is written against Sensor.SensorInput, but the input type lives in NoiseVibrationHarshness.Settings.HardwareConfiguration.Sensor. From this namespace the short path does not resolve.

I could add a using directive instead. But "Sensor" is also used as a member name elsewhere, for example Sensor.SensorType() in the interface-compatibility checks. A fully qualified parameter type avoids any ambiguity. That caller now compares against SensorNumbers.Microphone, which should line up with SensorType returning value.Number, but I still need to check it compiles. Tests should cover four cases: a null entry gives false, an encrypted entry with AESKeySize 128 gives true, one with a key size below 128 gives false, and SensorType returns the input's Number.